Menu panels break when they are closed or reopened while a fade is still running. The language picker, closed during its fade-in, comes back into view. The dark backdrop behind panels stays hidden if a panel opens just as the previous one fades out. Then a tap on the backdrop cannot close the new panel. Each panel should keep the state it was last given, and the backdrop should show and work again.

SelectLanguage.Hide sets canvasGroup.alpha to 0 straight away, but Show starts a fade that can still be running. When that tween finishes it pushes alpha back up, so a panel closed mid-fade reappears. In UITweenTool's open path, a fade-out of the backdrop group can also still be running. When it ends it probably disables shadowImg again, so the backdrop stays invisible and does not catch taps. The fix is to call DOKill on the canvas group before setting its new state in both places, and in UITweenTool to set shadowImg.enabled back to true before fading in. I prefer killing the running tween over guarding its completion callback: it stops any stale tween wherever it came from, and it matches how these groups are already driven.

The test has to hit the timing window. It opens the language picker and closes it three frames later, then checks that alpha is still 0 a second later. It closes Settings, reopens it a second later, and checks that shadowImg.enabled is True. It then closes Settings, reopens it five frames later, taps the backdrop clone and expects Settings to end at alpha 0.